When the host is changed quickly, the meeting list can end up showing meetings from a host that was selected earlier. Results from an older host can arrive late and fill in the list after the newer host's list was cleared. Only the currently selected host's meetings should ever appear.

Today the populate method uses _dispatcher.Invoke to clear ListBoxItems. It then starts a background task through Task.Factory.StartNew, and that task later posts its results back with _dispatcher.BeginInvoke, where it sorts currentDatabases with CompareDatabases and fills the list. The synchronous clear only orders that clear against the start of the new task. It does nothing about a task from an earlier host that is still running. That older task can post its BeginInvoke after the new clear, and its items then get mixed into or replace the current host's list.

I want each populate call to take a ticket, a counter that is incremented at the start and captured by the task's closure. The dispatcher callback checks the ticket against the latest value and returns early if the two differ. This costs less than threading a CancellationToken through the background work, and it checks at the point that matters, which is just before the UI is touched. The increment happens on whatever thread calls populate, and the comparison runs on the dispatcher. So I should confirm that populate is called from the UI thread, or otherwise accept the race or make the field volatile. A test should start two populates back to back, delay the first one's completion, and check that only the second host's meetings end up in ListBoxItems.